The main menu's click handling in `mainmenu` is hard to read. Every check on the raycast hit wraps `hit.collider` and `.gameObject` in extra parentheses, as in `((hit.collider).gameObject).GetComponent<SpriteRenderer>()`. This pattern repeats for the play, moreapps, feedback, exit, yes and no buttons. The clutter makes it harder to see which button does what and easy to misread while maintaining it. I'd like this block cleaned up into plain member access. The menu's behaviour must stay exactly the same, including which buttons match by name and which by reference.

The menu handler logs the name of whatever the raycast hit and then runs through a series of independent `if` checks. Play, yes and no are matched by comparing the collider's game object to the assigned references. Feedback and exit are matched by the collider's name. Moreapps matches on either its name or the reference. For play, moreapps and feedback, the handler greys the button's `SpriteRenderer` and starts `changecolor` on it before acting. Play then loads level 1, moreapps opens the store search, and feedback sends a mail.

None of that logic is wrong. The problem is the redundant grouping around `hit.collider` and `(hit.collider).gameObject`. Member access already binds left to right, so `(hit.collider).gameObject` is the same expression as `hit.collider.gameObject`, and the parentheses only add noise. I'm removing them everywhere in this block and changing nothing else.

I'm not going further than that, though the repetition invites it. One option is caching `hit.collider.gameObject` in a local. Another is folding the grey-then-restore pattern into a helper, or turning the chain into `else if`. Each of those changes the shape of the code, and `else if` would change behaviour, because today several checks can fire for the same hit. I'm also keeping the existing comments about `LoadLevel` ending the scene before the colour coroutine runs, and about moreapps matching by name or reference. The deprecated `Application.LoadLevel` stays too. Since this is purely syntactic, the check is that it compiles and that clicking each button in the editor still produces the same effect as before.